On the radar menu, the guard zone sensitivity slider and the zone range up/down adjuster leave their popup open when the user clicks elsewhere. The controller never learns that the user has walked away. The sensitivity button also hands its got-focus handler in where its lost-focus handler belongs, so focus loss cannot be told apart from focus gain. I want these popups to close by themselves when focus leaves them, and to report that through the button's lost-focus handler. Closing with OK should report nothing extra. Otherwise the radar state and the on-screen popups drift apart.

Today OpenPopup in the MultiButton positions the popup, stores it in _popup and shows it over the form. Nothing watches it after that, so a popup stays up until OK or Cancel. The slider and up/down helpers in the menu builder accept an auto-close delegate (autoPopupCloseDelegate, upDownAutoClosing), but no button event exists to attach it to. For btnZoneSensitivity the radar controller passes the GotFocus entry twice, because RadarMenuControllerEventHandlerIndex has no LostFocus member for it.

My plan is for the button to subscribe to the popup's Deactivate when opening it, call ClosePopup, and raise a new PopupAutoClosed event with the button as sender. I also call Activate after Show, so the popup actually owns focus and can lose it. The handler must only act while _popup is still this popup. That way a stale popup, or the deactivation that closing via OK may itself cause, does not fire the event a second time or report a close the user never made. I still need to check whether ClosePopup clears _popup before the form goes away. I hook the event up in both helpers from the existing delegate parameters. A new lost-focus enum member gets appended at 182, not inserted, so every existing position stays put. The count becomes 183, and the controller uses the new entry. Every test that builds the radar menu with 182, or the stale 178, has to move to 183.

The test should open the slider, raise OnDeactivate, and assert its popup is gone. It then opens the up/down, presses btnOK, reopens it and deactivates. It should check that the popup is null, the lost-focus recorder got exactly two plain calls with the up/down button as last sender, and the got-focus handler was never called.